The member return-visit ("回头率") report fails whenever the user leaves the product-type or department filters blank. Each derived table in the report's SQL ends with a WHERE clause built only from those optional filter fragments, so an empty selection yields a bare WHERE followed by GROUP BY, and SQL Server rejects the statement. The monthly query, the paged query and the total query are all affected. The report should run correctly with any combination of filters set or unset, including none, and return the same results as before when filters are supplied.

The report SQL is assembled with string.Format. Inside several derived tables (aliased a and b), the outer filter is written as WHERE followed directly by format placeholders. In the first query those are {1}{3}, which map to strSubPtype and strSubBdep given the argument order strSub, strSubPtype, strSubVip, strSubBdep. In the paged and total queries the order is strSub, strSubBdep, strSubVip, strSubPtype, and the clause reads {3} {1}, so it is the same two filters in the same order. Nothing else sits between WHERE and the following GROUP BY.

That is where it breaks. When neither filter is chosen, both fragments are probably empty strings, and the text collapses to WHERE GROUP BY, which is a syntax error. Even when a filter is present, the fragments are probably built to be appended after an existing condition, so they likely begin with "and". That gives WHERE and ..., which is also invalid. Either way the clause only works if its contents happen to start with a bare predicate, and that is not how these fragments are used elsewhere in the same strings.

The least disruptive fix is to give every such WHERE an always-true anchor. With 1=1 in place, an empty fragment leaves WHERE 1=1 GROUP BY, and a fragment starting with "and" leaves WHERE 1=1 and .... I prefer this to two alternatives. One is rewriting the fragment builders to drop their leading "and". That would break the other places where strSub and strSubVip are appended after real conditions, such as the AccDate BETWEEN and TransactionsTypeDetail = 1500 filters. The other is emitting WHERE conditionally in C#. That means splitting each large format string and tracking whether any filter is non-empty, and it touches far more text than the problem warrants. The optimizer ignores 1=1, so results and plans for supplied filters should not change.

The same pattern has to be fixed at every occurrence, not just one. That covers the monthly aggregate, both halves of the paged query (the outer selection and the NOT IN subquery that computes the skip set from {4}*{5}), and both derived tables in sql_tow. If any one in the paged query is missed, the paged query still fails, because the subquery repeats the structure of the main select. I also need to keep the placeholder order exactly as it is, since swapping {1} and {3} between statements would not matter logically but would make the strings harder to compare.

Edge cases are the four combinations of the two fragments: both empty, only product type, only department, and both. In the first query the placeholders sit with no space between them. If both are non-empty, the second fragment probably needs its own leading whitespace, which I should confirm in the builder. The vip and date fragments ({0} and {2}) are untouched here and still need a look, to check they are only ever placed after an existing predicate.

A test should format all three statements with each of the four fragment combinations and check that SQL Server parses them, for example with SET PARSEONLY or by executing against a small fixture. It should also compare the row counts from the filtered runs against the current behaviour, confirming that adding the anchor does not change which rows are counted when filters are supplied.